The stale-request check for the "yourMomWantsHelpWithTheVCR" request type is hard to read. The cutoff is 90 minutes back, but it is carried around under names that say "last half hour", and a comment has to warn readers about the mismatch. The start time is also kept in an opaque local. I want the names to say what the values actually are, so nobody misreads the window as thirty minutes. Behaviour should stay exactly as it is.

Today the handler builds a UnixTime in a variable called t0. It adds the seconds parsed from the first eight hex characters of pn.RequestId to get requestTimeUtc. It computes DateTime.UtcNow minus 90 minutes and stores that in lastHalfHour. RequestIsTooOld receives that value as theLastHalfHour and compares requestUtcTime against it with a strict less-than. Only then does it consult the list of lateable request types. The cause of confusion is purely naming: the value is a 90-minute cutoff, and the existing comment exists only to apologise for the misleading parameter name. I could change the arithmetic to -30 to match the name, but that alters which requests get rejected, and nothing says the window is wrong. So I rename to match the behaviour instead: unixTime for the epoch helper, and cutoffUtcTime for both the local and the parameter. I also trim the comment to state the 90 minutes plainly.

The rename touches only the call site and the private method's signature and body. Since RequestIsTooOld is private, no other callers outside the class can depend on the parameter name, though I'll check the rest of the class for other uses. The comparison and the lateable-types list stay untouched. A test should pin the boundary behaviour. A request stamped just over 90 minutes ago with a listed type like "getpatients" should be RequestTooOld. A request about 31 minutes old should be ResponseOkay, which confirms the window really is 90 minutes and not 30. An old request of an unlisted type should still be accepted.